The WeChat access-token request in this job hardcodes the public WeChat API host, so it cannot be pointed anywhere else. The host should come from the application's setting.ini, the same as the other WeChat and logistics calls. That way deployments and tests can reach a local or alternate endpoint without rebuilding.

Here the access-token URL is built from a literal WeChat host, followed by /cgi-bin/token and then appid, secret and grant_type=client_credential. Elsewhere in the project, the other token fetches, the subscribe-message send and the logistics host now read their hosts from SettingManager, which wraps setting.ini. This call also has to read its host from settings, or it will keep going to the real service while everything else follows the configuration. That matters most for tests, which set WeChatApiHost to a local stub.

I'll swap only the host part for new SettingManager().WeChatApiHost and leave the path and query as they are. SettingManager returns "" when the key is missing. In that case the URL becomes relative and WebRequest.Create will probably throw. So setting.ini has to include WeChatApiHost, written without a trailing slash. A test should check that the token request reaches the configured stub host.